CodeManager has no tests for three things: asking whether a given code type can be encoded, listing the image formats it can write, and picking up encoders from plug-in assemblies placed beside the library. A regression in any of these would go unnoticed. Callers rely on them to decide what they can produce, and third parties rely on the plug-in loading. I want tests that cover all three.

The current CodeManagerTests exercise drawing. One test renders the control into a 240×240 bitmap and reads it back with ZXing, expecting "Fenix 2024". Nothing checks CodeManager.CanEncode or AvailableImageFormats, and nothing checks plug-in discovery. The built-in checks are simple. "QrCode" should be encodable, an unknown name like "Neznamy" should not, and "png" should appear among the image formats.

Plug-in loading needs more thought. I could build a separate plug-in project and copy its output next to the tests, but that adds build plumbing. The test assembly's name already contains ".aidccode". CodeManager probably scans assemblies with that marker in the library's directory, so the test assembly itself gets loaded as a plug-in. I still need to confirm the assembly name in the project settings, because the test silently depends on it. A comment in the test records that dependency.

So I'll add a public nested class implementing IEncoderEngine. It declares the type "Tecka", relying on CodeType's conversion from a string, and its members are trivial. That needs the Common namespace imported, where IEncoderEngine, CodeLabel and CodeMatrix probably live. The class should be public so reflection-based discovery can find it. The test then asserts that CanEncode("Tecka") is true. That pins down that foreign encoders actually register their declared types.